Product listing and search queries return wrong results in several cases. A lowercase "desc" sort direction makes the reverse-ordering helper sort the same way instead of the opposite way. A keyword search ignores the other filters, such as category or price, for any product whose number matches the keyword. Passing an empty count with a non-zero start number throws an error. The last page of a paged list repeats rows from the page before it. A category filter also matches categories whose IDs only contain the requested ID, so category 1 also pulls in 12 or 21. All of these should return exactly the intended rows.

The list query normalises `SortDirection` with case-insensitive checks but then sets `rePlaceOrderBy` with a case-sensitive `== "DESC"`. A value like "desc" passes validation, and then the inner reverse ordering comes out as "DESC", the same as the outer ordering, so the paging trick breaks. The fix is to make that last comparison case-insensitive, like the ones above it. Upper-casing the value once would also work, but the shorter change matches the existing style. In the keyword block, the clause `OR [Number] LIKE ...` is appended bare after the AND terms. SQL binds AND more tightly than OR, so any row whose number matches escapes every other filter in `whereSql`. I plan to open a group with " AND (1=1" before the keyword terms and close it after the Number clause. That keeps the behaviour "name/content terms OR number match" while the whole group still ANDs with everything else.

In the start-number branch, `int.Parse(Count)` throws when `Count` is blank. Defaulting it to `totalNum` matches the obvious meaning of "no limit". The paged query builds TOP `endnumber` and then takes TOP `pageCount` from that set in reverse. When `endnumber` is beyond `totalNum`, the outer TOP reaches back into the previous page. Right after `totalNum` is known, I shrink `pageCount` by the overflow. The guard that the overflow is less than `pageCount` keeps it from going to zero or below when the requested page lies entirely past the end. That case still needs a look, because it then behaves as before.

For categories, `INSTR(CategoryFamily, 'id')` is a plain substring test. Wrapping the ID in commas only works if `CategoryFamily` is stored with a leading and a trailing comma around every entry. I need to check how that column is written before relying on this. If it is stored as "1,5,12" without the outer commas, the first and last entries would stop matching.

Tests should cover these cases: sorting with "desc" and "DESC" gives opposite inner and outer orders; a keyword search that matches a product number but sits in another category returns nothing; a blank `Count` with a non-zero start does not throw; the last partial page holds only the remaining rows with no repeats; and category 1 does not return products whose family only contains 12.